The result-release forms still call the old helper names. Selection helpers such as `GetSelectedOrders` and `GetCachedItems` should be replaced by the renamed row helpers. Services are currently created through the static `ServiceFactory`. The `OrderEntryForm2` button parameter is still named `sampleStatusfilter`. These forms need to follow the updated shared APIs so they compile and keep showing test details, services and release filters as before.

This form gets the selected `ResultReleaseModel` rows for test details through `ErrorProvider.GetSelectedOrders`. It builds `ResultStandardServices` and `OrderServices` through `ServiceFactory.Create`. It passes the release filter to `OrderEntryForm2` as `sampleStatusfilter`. The shared pieces have moved on. The selection helper is now `GetSelectedRowObjects`, and the constructor argument is `orderSearchFilter`. Services come from the `IProviderService` resolved from `GlobalConfiguration.Current.Services`. The sibling forms, toxicology, microbiology and the ratio editor, move to the same provider lookup in the same way, so this file has to match them.

I write the provider lookup out in full with `global::` prefixes instead of adding a using directive or a local helper. That keeps every call site the same across the forms and avoids name clashes. The namespace is `App.Billing` while the types live under `MIVITIX`, so a clash is a real risk. Behaviour should not change. The `using var` around `OrderServices` still disposes the service only after `ToList` has materialized the projection. Only the first selected result still decides the patient. If nothing is selected, the early return still applies. Any other uses of `ServiceFactory` or the old selection names in the project probably need the same pass. A test should check that test details open for the selected rows, that `CreateResultServices` returns a working `ResultStandardServices`, and that the order-entry buttons still filter with `WithToReleaseResults`.